The jump pad's "only from top" option works backwards. Bodies that brush against its side get launched. Bodies that land on it from above are ignored. Players and enemies dropping onto the pad should be thrown upward, and sideways approaches should do nothing.

When only_from_top is set, OnCollisionEnter starts with not_on_top true. It clears that flag for any contact whose normal y is not exactly 1 and is at least -0.9. So a side contact, with y near 0, enables the launch. A landing from above reports a normal pointing down, with y below -0.9, and that is exactly the case that gets rejected. The -0.9 comparison is simply inverted. I flip it so that one contact with normal y below -0.9 clears not_on_top, which lines up with how BouncePad reads a landing from above. I leave the existing check against y of exactly 1 in place. Any value below -0.9 passes it anyway, so it no longer decides anything.

A collision can carry several contacts, and one downward-facing contact is enough to launch. A purely sideways hit leaves not_on_top true and returns early. Tests should cover three cases. A player placed above the pad gets thrown high and counts a jump. A player walking in from the side at low height is not thrown. A tagged enemy with a rigidbody landing from above is thrown as well.